Editing a challan still tells the stock posting calls whether to update the product's latest purchase rate. That flag should no longer be part of stock posting. Stock movement should stay quantity-only, and challan edits should keep the same stock result and leave purchase rates untouched.

When a challan is updated, the engine first reverses each old item, then posts each new item. In both steps it converts Qty and FreeQty to primary units with ProductUnitConversionService.ToPrimary. Both calls also pass updateLatestPurchaseRate: false. I want the stock calls to carry only product, batch and quantities. The full stock recalculation describes its helpers as mirroring single engine calls such as ProcessPurchaseInwardAsync and RestoreStockFromPurchaseAsync, and it has no notion of a rate flag. Any rate side effect inside those calls would make live posting and recalculation drift apart.

I will drop the named argument at both challan call sites and leave everything else as it is. The main risk is in the callee, so I still need to check its signature. If the parameter survives with a default of true, dropping the argument would quietly start overwriting latest purchase rates on every challan edit. The parameter therefore has to be removed or default to false. Other callers that pass it also need a look. A test should edit a challan and check two things: the product's latest purchase rate is unchanged, and batch stock, including free quantity, matches what a full recalculation produces.